The About form carries its own private fallbacks for fonts and text alignment whose designer values may come in empty, duplicating similar helpers kept at the bottom of the GNL-2 form file. The About form should share one common set with the other designers so that an empty font size or zero alignment is handled the same way everywhere.

In frm_About, AboutFont returns Nothing when the family name is empty or the size is not above zero, and otherwise builds the font. AboutAlignment maps 0 to a caller-given default and casts any other value to ContentAlignment. The HiddenFonts module at the end of frm_FormGNL2's file does nearly the same job. HiddenFont returns Control.DefaultFont for a size at or below zero, and HiddenAlignment always falls back to TopLeft. I want one shared copy, so I move the module into its own file. I use fully qualified System.Drawing and System.Windows.Forms names there so it does not depend on the imports of any one form. I give HiddenAlignment an optional default that stays TopLeft, so existing GNL calls keep working and the About designer can still pass its own default. Then I drop both private About helpers.

The About designer calls need a look so they use HiddenFont and HiddenAlignment. Note that HiddenFont no longer checks for an empty family name. With a positive size and an empty family, it probably falls back to a system family or throws, so I check that case. A test should pin four things: size 0 gives Control.DefaultFont, alignment 0 gives the passed default or TopLeft, a nonzero alignment casts through, and picker format 0 gives Long.